In the report designer tree, pasting a whole report definition leaves the control still pointing at the old report. Pasting a query over the arc query overwrites the node query instead. An exception while building the tree can also leave it stuck in update mode. The tree should reflect and edit the right definition.

When a full NodeArcReportDef is pasted, the code reads the new def, keeps the old name and rebuilds the node from it. But this.report still refers to the previous object, so later edits and saves act on a stale report. I'll assign this.report = def before the rebuild. For a pasted query, the code always sets this.report.NodeQuery, even when the target was the arc query. That drops the old node query and leaves ArcQuery unchanged. Comparing qDef by reference against this.report.ArcQuery tells me which slot to replace. The name is already copied from qDef, so "AQ"/"NQ" labelling stays correct.

In the tree-building try block near the top, an exception skips any EndUpdate that follows, and the tree stays frozen. Calling EndUpdate in the catch fixes that. EndUpdate in a finally would be cleaner, but I should first check whether EndUpdate already runs on the normal path. Tests should check that pasting into the arc query changes ArcQuery and keeps NodeQuery, that a pasted report becomes this.report, and that the tree repaints after a build error.